The update agent still looks for its OS and HP packages under the vendor's `_CIPHERLAB_` folder on the storage card. We now ship packages under `_TALVAVEL_` on the card, so updates there are ignored today.

The agent also depends on the vendor's CipherLab.Util library, which we want gone from the build.

It also seems to miss its own UpdateAgent.xml settings file even when the file sits next to the executable.

After the fix, the agent should read packages from `_TALVAVEL_`, build without the vendor library, and reliably load its settings file.

Every path the update agent builds for the card follows one pattern. It takes a backslash, adds SDPath (read from the "Folder" registry value), then the vendor folder name, then OS or HP. These paths are used in several places:
- the pre-check for the FL file list,
- reading version.cip to decide the update image type,
- building fileList from FL,
- checking that each listed file exists,
- summing file sizes for the progress bar,
- copying each file to \SYSTEM,
- the Directory.Exists check and CopyHPFile call for the HP folder.

All of them hard-code `_CIPHERLAB_`. A package placed under our folder name fails the very first File.Exists on FL, and the check returns false.

The fix is to use `_TALVAVEL_` in every one of those places. I considered pulling the folder name into a single field, since it repeats so often. For now I am making a direct rename and keeping every other part of each path exactly as it is. That keeps the change easy to check by eye: each spot differs only in the folder name. The critical point is that no spot is missed. If the pre-check and the copy loop disagree on the folder, the card validates but copies from a folder that does not exist, or the reverse. I will search the whole project for any remaining `_CIPHERLAB_` literal, including other forms and any installer or packaging scripts that write to the card.

Dropping `using CipherLab.Util` comes next. Removing the directive only compiles if nothing in this file still calls into that namespace. Before I drop the project reference, I need to check this file, and the other form file that carries the same directive, for any type from that library. The other file's directive goes in the same pass, so nothing in the agent still needs the assembly.

The settings load has a separate bug. The code passes Assembly.GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string rather than a filesystem path, so the directory it yields is probably not one File.Exists can resolve. In that case the early return fires and UpdateAgent.xml is silently skipped. Wrapping CodeBase in a Uri and taking LocalPath gives a real path. Both the existence check and the xmldoc.Load call need the same treatment, or they would disagree about where the file is. The edge case is how CodeBase looks on the device runtime. If it is ever a plain rooted path rather than a URI, I need to confirm that constructing a Uri from it does not throw there. This call sits before the try block, so an exception would not be caught.

Alongside this, the desktop side is gaining its own update tool. It reaches the device through rapi.dll and unpacks .clp zip packages, so it needs no vendor helpers either. Whatever it copies onto the card has to land under the same `_TALVAVEL_` layout the agent now expects. I still need to check its target paths against these.

For testing, a card prepared with `_TALVAVEL_\OS` should be covered. It needs FL, version.cip and the listed files. The agent should accept it, compute the total size, and copy every entry to \SYSTEM. A card with only the old `_CIPHERLAB_` folder should now be rejected. With an HP subfolder present, the HP step should run, and without one the else branch should run. Finally, a test should confirm that settings in an UpdateAgent.xml placed beside the executable actually take effect. That proves the CodeBase path now resolves.